Elements placed inside a host control cannot follow the host's own value. An angular gauge element should show its host's value on the host's range, and a min/max hand should track the extremes the host has shown. Right now the only thing a host gives its elements is a reference to itself. The elements need the value and range delivered both when the value changes and as soon as they are added, so nothing shows stale.

Today HostColorControl keeps its elements in a VclComponentCollection. When an InstrumentElement is added, the collection's Added handler only sets its Host and invalidates. InstrumentElement has nothing that carries a value, so the elements that must follow the host, such as AngularGaugeElement and GaugeMinMaxHandElement, have no way to learn it. I am adding a protected internal virtual HostValueChanged(value, min, max) to InstrumentElement with an empty body, so elements that do not care stay unaffected. The base class gets a protected ShowInElements for hosts that have a Value. It stores the triple and pushes it to every InstrumentElement in _Elements. This is better than having each element poll its Host through some interface, because most hosts, such as Led, with a bool Value, have no numeric range at all. Only the hosts that do have one opt in.

There is an edge case with ordering. An element added after the host already has a value would otherwise show nothing until the next change. So the Added handler replays the last stored value, and it does this after setting Host, because elements like AngularGaugeElement use Host to animate. Before any call, the defaults are value 0, min 0 and max 100, matching AngularGaugeElement's own Min/Max defaults. Hosts with a numeric Value probably still need to call ShowInElements from their setters, and that needs a look. Tests should check that an element added late receives the current triple, and that every element sees each change.